When a user's type is picked as field, office or planner, only the permissions change. The users list takes each user's type from IsEngineer, which is never updated. So a field user shows up as non-field, and an engineer switched to office still shows as one. The list should reflect the type that was picked.

Right now usertypechange on the details page copies the office, field or planner template into the permissions and turns reminders on, but it never touches PageData.IsEngineer. The users list gets a user's type from IsEngineer, so the flag keeps whatever value the user had when loaded or created. The fix is to derive the flag from the selection itself whenever the value is non-null: true for 1, false otherwise. Setting it only inside the field branch would not work, because an existing engineer moved to office has to be cleared. A null selection should still leave both the flag and the permissions as they are. Numbers outside 0–2 now clear the flag but leave the permissions alone, which probably needs a check.

The create page's usertypechange has the same gap, so it gets the same assignment. Tests should cover both directions. First, an engineer reloaded and picked as Office must post "IsEngineer":false to /UpdateUserAndPerms. Second, a new user picked as Field must send "IsEngineer":true to /SetupNewUser.